The reaction table in mdlCtrl is sized and indexed with bare numbers from 0 to 5. Callers elsewhere also pass those same numbers to DoMotionV2. Nothing ties a number to the motion it means: first OK, question start, answer result, end result, and the two NG waits. That makes the code hard to read and easy to break when motions are added or reordered. Each motion slot should be identified by a meaningful name shared across the project.

Set_MotionDefine allocates rDef as a ReactionDef array of 6. It loops over 6 entries to give each one a two-slot Srf and Trig. It then fills slots 0 through 5 using a reused index w. Slot 0 is trig_FOK, slot 1 is trig_QST, slot 2 is trig_OK/trig_NG and slot 3 is trig_ROK/trig_RNG. Slots 4 and 5 both set only the second entry, with trig_NGW. Callers such as Rule_2 and Rule_3 call DoMotionV2(0, true) and are relying on slot 0 meaning "first OK" without saying so. The rest of the codebase is moving to shared CommDef groups (Gg, Gstat, AKbn, Df), so I'll add a CommDef.Mtn group. It will hold Fst_OK, Qst_St, Res_Ans, Res_End, Ng_1 and Ng_2, plus a Size for the array length and loop bound. A local enum would not help here, because callers in other classes need the same names.

The values have to stay exactly 0 through 5, with Size at 6, so the Srf and Trig data stays where it is. Every other DoMotionV2 caller probably still needs a look so none keeps a bare index. A test should check that each named slot holds its original surface numbers and trigger strings. It should also check that the array length equals Size.